The engine tests have drifted from what matters. The repair test mostly walks through staging a payload from a separate folder and installing a pending catalog. It never shows why repair exists: an ordinary check can trust cached file facts and miss damaged content. The refusal theory accepts any exception at all, so a crash would count as a pass. Its switch of nine string-named cases is hard to read. I want engine tests that are shorter and that state the behaviour directly: repair catches damage a normal check cannot see, and bad catalogs are refused as invalid data.

Right now the `Catalog` helper takes an optional `payloadFolder` that defaults to staging. Only `RepairFindsChangeAndApplyInstallsPendingCatalog` uses it. That test signs v2 into a separate "payload" directory and runs a repair prepare. It copies the one changed payload into staging by hand, writes `pending.json` through `Engine.Atomic`, and installs from it. Most of those steps cover the install path, which other tests already exercise. The one thing repair adds over a normal prepare goes untested. The two callers that pass a removal list also have to pass `null` for the folder first, which is awkward to read.

I want the repair test to rest on the reason repair exists. My reading of the engine is that a normal `Engine.Prepare` can skip a file whose size and last write time match what it recorded. Repair hashes the content instead. So the test installs v1 and fixes b.txt's write time at a whole second, 2026-01-01 UTC. I choose a whole second because every file system keeps it, so the value cannot be rounded away. A first normal prepare comes back empty and records that stamp. Then I overwrite b.txt with "B". That is the same length as "b", so the size still matches. I set the same write time again. A second normal prepare must still come back empty, which shows the cache really hides the damage. A repair prepare must return exactly one entry, for b.txt. This is a stronger claim than the old "repair found a change", because it also pins that the non-repair path does not find it.

Once that test no longer needs a separate payload folder, I drop `payloadFolder` from `Catalog` entirely. It always signs into `Staging`, and `remove` becomes the only trailing argument. `ManagedDeleteRefusesModifiedFile` and `CatalogRemovalLeavesUserOwnedFile` lose their `null` placeholder. I also update the helper's comment so it matches.

For `VerifyRefuses`, the switch over string names is the hard part to follow. I turn it into a theory over two data values: an extra path added to the catalog, and how many minutes from now it expires. The cases I keep are expired (no extra path, -1 minutes), traversal ("Data/../../x"), launcher state (".empyrean/installed.json"), and a duplicate that differs only by case ("DATA/A.TXT"). The last three use 60 minutes. Each case first checks that the base catalog, with no extra path and 60 minutes, verifies at version 2. That way a refusal cannot come from a broken fixture. The cases that forged a signature by swapping envelopes, the downgrade check, and the three head checks do not fit this shape. Before I drop them here, I still need to see where signature and head verification are covered.

I tighten the assertion from `ThrowsAny<Exception>` to `Assert.Throws<InvalidDataException>`. That is an exact-type match, so it depends on `Engine.Verify` throwing exactly that type for all four cases, not a subclass or some other exception. I have to confirm this for the expiry path in particular. If one path throws something else, the test tells me, which is the point of tightening it.

Around this, the neighbouring test classes are being trimmed too. The display preferences test now feeds its mode list through the calibration seam, because Mono has no `EnumDisplaySettings`. It also installs a signed catalog with `UpdateSigner.Catalog`, passing the staging path explicitly, so it does not depend on this helper. Nothing else should need the removed parameter. I will still search for other calls to `Catalog` in this class before building.